A special-offer purchase bill cannot hold a free-text note on each of its detail lines today. Buyers want to add a short remark per goods line, for example why a price applies or under which conditions. The note has to stay with the line when it is edited, cancelled or copied. It also has to count when two lines are compared for changes, so an edit that touches only the note is still noticed and saved. The bill header is getting a similar set of fields, including its own remark, in the same piece of work.

The detail model PurSpeOffersDetail currently keeps only id, goods, price, date, supplier and version data. Every editable field follows one pattern. A private field backs a property whose setter normalises the value, compares it with object.Equals and calls OnChange with a matching EventFlag member. Copy then duplicates the field, and Equals includes it in its chain of comparisons. There is no place for a note, so a remark typed in the UI has nowhere to live.

I'll add a string remark that follows the same pattern exactly, so BeginEdit/CancelEdit through bak and change notification keep working. The setter trims the value, as the other string setters do, and leaves null as null. It raises a new FldRemark flag. I'm putting FldRemark near the front of the enum, just after EndEdit, which shifts the integer values of the later members. That is probably fine if nothing persists these ints, but anything that switches on or stores the numeric values still needs a look. The header class PurSpeOffers is getting FldBillNo, FldRemark and friends placed the same way, so the two classes stay consistent.

Copy must copy remark, otherwise CancelEdit would lose or keep a stale note. Equals must compare remark, otherwise an edit that changes only the note looks unchanged and might not be saved. I'm leaving GetHashCode alone unless it lists fields, which I still need to check. Serialization and the Java-side class mapping probably need the new field as well, and so does the grid or column binding in the purchase UI. Tests should check a few things. The setter trims and raises FldRemark only on a real change. Copy carries the remark across. Two details that differ only in remark are not Equal.